The SupportedEdge type is accessed under several different names for the same things. Its position appears as SupportedPosition, its plate as Supporting or SupporterPlate, and its segment as SegmentLine, SupportedEdge or Segment3D, depending on the caller. Each edge needs one clear name for its position, its plate and its segment, used the same way by every command. Behaviour must not change.

When this command finds the end segments it needs, it adds two SupportedEdge entries to conBeam.SupportedEdges. The left one sits at position 0.0 and the right one at 1.0. Both point at the same plate and carry their own LineSegment3D and an untransformed SupportedStraightLine. Other commands reach these same edges under different names. The end-plate cut filters on SupporterPlate and trims item.SupportedEdge. The weld lookup compares Segment3D. A property named SupportedEdge on a class of the same name is especially confusing. Having three names for one concept makes it unclear whether they are aliases or separate state, so each caller can only guess which one is authoritative.

I'm settling on Position, Plate and Segment and moving every caller to them. Keeping the old names as forwarding aliases would leave the ambiguity in place. The assignments here keep the same values, only under the new names. The end-plate cut and the weld lookup need the same rename. Other users of SupportedEdge probably do too, and the compiler will find them. The weld file now needs the PlateEditor namespace, so the type probably lives there and its imports need checking. A test should build both edges and confirm that Position is 0 and 1, that Plate is the given plate, and that Segment is the matching end segment. It should also check that filtering by Plate in the cut still selects and trims only that plate's edges.